Copying samples from the source stream into the destination MemoryStream's backing buffer breaks when the fixed-size buffer has less room than numSamples * 2 bytes. It also breaks when Read returns fewer bytes than asked, because the position still moves by the full amount. Reads should stay within the buffer, and the position should move only by the bytes actually copied.

Right now the code grabs the MemoryStream's backing array through GetBuffer and calls source.Read once at the current Position for numSamples * 2 bytes. It then advances Position by that same amount. The old comment admits this assumes the buffer's capacity already covers Position + numSamples * 2, but the callers' streams are fixed-size and cannot grow. When space runs short, Read is asked to write past the array end. Even when there is room, a short Read leaves Position pointing past unfilled bytes.

I'll clamp the request to b.Length minus Position. Then I'll loop on Read until that count is filled or Read returns 0, and advance Position by the real total. Growing the stream isn't an option. Length stays unextended, as before. The SDK's LorvaDex legacy copy of this routine gets the identical fix. Tests should cover a request larger than the remaining buffer, a source that returns data in small chunks, and an early end of stream. In each case, check that Position ends at the old Position plus the bytes actually copied.